In the birth-date window, the local holding the date that seeds the year, month and day pickers is called `now`. It is never the current time: it is the saved profile's birth date, or 1 January 1995 at noon when no profile exists. The name misleads readers into thinking the pickers start on today. It should read as the initial value, with no change in behaviour.

The constructor reads the profile through `FortuneRuntime.Profile(App.Repo)` and takes `profile?.Birth`, falling back to a fixed 1995-01-01 12:00. That value feeds three places. The year picker gets its year clamped between `FortuneProfile.MinYear` and `FortuneProfile.MaxYear`. The month picker gets its month. After `RefillDays()` has built the day list, the day picker gets its day. Calling this `now` suggests `DateTime.Now`, and someone could easily "fix" it to the current date or reason wrongly about the clamp. I am renaming it to `initial`, which matches the comment above it about the starting state of the pickers. I am not folding the value into separate year, month and day locals, because keeping one DateTime keeps the fallback in a single expression.

This is purely a rename, so the ordering must stay exactly as it is. Year and month are set before the SelectionChanged handlers are attached, `RefillDays` runs once by hand, and the stored day is applied afterwards with a fall back to index 0 when it is missing. Every use of the old name needs updating in the same pass, or the build breaks. A test should pin down that the pickers still start on the profile's birth date, or on 1995/1/1 without one. It should also check that an out-of-range year is clamped, and that a day not present in the list selects the first day.